UserProjektdaten has ResetMe and SaveMe methods, but it is not treated as a reloadable control, because those methods are not bound to the Controls.IReloadable contract. The control should fulfil that contract so that code working through the reloadable interface can reset and save it like other reloadable controls.

Right now ResetMe is an empty public Sub, and SaveMe raises ProjektDatenSchreiben with m_VM and leaves the writing to whoever handles that event. Neither method is declared as implementing anything. Anyone holding the control as a Controls.IReloadable therefore cannot reach these methods. The fix is to mark both with Implements Controls.IReloadable.ResetMe and SaveMe. The partial class's Implements clause probably also has to list IReloadable. I need to check where that declaration lives. The behaviour of the methods does not change: ResetMe stays empty, and SaveMe still writes nothing when no handler is attached.

Bringing in another interface can make short names ambiguous. So I am fully qualifying the DESCPROJEKTDATEN return as Galnelio.Controls.StatusMonitor.Message. I am also qualifying the event delegate types with Global.UserProjektdaten in the other part of the class. A test should cast the control to IReloadable, call SaveMe, and confirm that ProjektDatenSchreiben fires with the view model. It should also call ResetMe and confirm it does not throw.